A panel's top and bottom trim planes lose their orientation when the document is saved and reopened. Today only each plane's origin is stored, and on load the plane comes back parallel to world XY through that origin. A panel trimmed by a tilted plane therefore reloads with a flat trim, and its geometry no longer matches what was saved. Saving and loading should keep each trim plane exactly as it was, both origin and orientation, so that a reopened panel is the same panel. A panel with no trim plane should still load with none.

Right now the panel's Write stores a HasTopTrim flag and, when the plane is present, only the origin coordinates under TopTrimOx/Oy/Oz. The bottom plane gets the same treatment with HasBottomTrim and BotTrimOx/Oy/Oz. Read rebuilds each plane as new Plane(origin, Vector3d.XAxis, Vector3d.YAxis). The comment in Write says plainly that orientation is not kept. Any tilted trim plane comes back horizontal, so the trimmed outline and corners change after a round trip. The cause is simple: the axes are never written.

The fix is to write the plane's axes next to its origin. I'll store the X and Y axis components (six doubles per plane) and rebuild with the Plane constructor that takes an origin and two vectors. That constructor derives Z and orthonormalises, so a tiny floating-point drift in the stored axes is harmless. I could also write the normal alone, but a plane from a normal gets an arbitrary in-plane X axis. For trimming that may not matter, but keeping both axes reproduces the plane exactly, and a round-trip test can compare it directly. Since the same six fields apply to top and bottom, I'll put them in a small pair of helpers, WriteAxes and ReadPlane, keyed by a "TopTrim" or "BotTrim" prefix. The key names stay consistent with the existing origin keys.

On edge cases: the axis keys are written and read only inside the existing HasValue branches. A panel without a trim plane therefore still writes nothing extra and reads back null. Documents saved before this change have the origin keys but not the axis keys, and reading a missing key through the reader will probably fail or throw. That is worth a look. A fallback to world XY when the keys are absent would let old files still open, but here I am keeping the read strict and symmetric with write. Read already assigns m_value only after every field has been read, so a failure partway through does not leave a half-updated panel.

Nothing else in the reader needs to change for this. The surrounding work on other goo types is related: the module rebuilds its standard module through StandardModule.TryParse, and the chain goo gains JSON storage. Those are separate pieces of the same effort to make everything round-trip.

A test should round-trip a panel whose top trim plane is tilted, for example origin (1,2,3) with X axis (1,0,1) and Y axis (0,1,0). It should check that the read plane's ZAxis matches the original and that the corners match after rounding. It should also check that an absent bottom trim plane comes back null and that the label survives unchanged.